Two bugs in the InBuilt helpers need fixing. First, Punctuate adds an apostrophe to any word ending in "nt", so "we want it, it cant went" comes back with "want" and "went" mangled. Only real contractions written without their apostrophe should change. Second, StreamToStream hangs for ever when the source ends before the requested length. It should fail promptly and say so, so callers do not freeze.

In Punctuate, the "dont should be don't" check fires whenever the text at position i reads "nt" with i > 0 and the next character is not a letter or digit. It never looks at the rest of the word, so any word that ends in "nt" gets an apostrophe. I'll walk back from i over letters to find where the word starts. Then I'll accept the stem only if it is in a fixed list of contraction stems: do, does, did, ca, wo, is, are, was, were, has, have, had, could, should, would, must, need, ai. A whitelist is better than a blacklist of "want"-like words, because the set of real contractions is small and closed. "cant" still becomes "can't" through "ca", and "wont" through "wo".

In StreamToStream, a zero-byte read while TotalRead is below Length currently sleeps and continues. A finished stream keeps returning 0, so that loops without end. I'll throw an EndOfStreamException that reports how many bytes were read out of Length. In the tests I'll add the want/went sentence, and I'll assert that copying one byte with length 2 throws EndOfStreamException.